When several variables in a Stata file share one value-label set, which is common for yes/no or Likert scales, only one of them gets its codes replaced by labels, or the import fails outright. Every variable tied to a label set should show labelled values. Files with no variable labels should also import cleanly instead of breaking at the final column-renaming step. Shared label sets are the norm in survey data, so the current behaviour gives wrong or incomplete output for ordinary files.

Right now VarNameVarLabel is filled with the label-set name from lblname_Text as the key and the variable name as the value. A label set can apply to many variables, so the second variable using the same set makes Dictionary.Add throw on a duplicate key. I still need to check what catches that further up, but either way the mapping records at most one variable per set. The row loop then iterates ValLabDict.Keys and, for each set, looks up the one variable stored for it. Variables that share a set, other than the one stored for it, are never relabelled.

The fix is to reverse the mapping. Each variable name appears only once in the lblname table, so it is a unique key, and the label-set name becomes the value. The row loop should then iterate the variable names in VarNameVarLabel, find the column with data.Columns[varname], and look up ValLabDict[VarNameVarLabel[varname]] with the cell's string value. I could keep looping over sets and store a list of variables per set, but keying by variable is simpler and matches what each row needs. The existing empty catch still covers a set that is missing from ValLabDict and a value that has no label, and in both cases the raw value stays. The ValLabDict.Count > 0 guard stays as it is.

On its own, the final rename loop reads metadata.Tables["vlabel"] with no check, so a file without variable labels gives a null table and the import fails. I'll guard that loop with metadata.Tables.Contains("vlabel"). Tests should cover two or more variables sharing one label set and all getting labelled, an unlabelled value keeping its raw code, a variable with a blank lblname being left alone, and a file with no vlabel table importing with the original column names.